A polar contour chart crashes when it has more visible vectors than data items. Drawing a polar contour with, for example, eight visible wind-direction vectors over a smaller set of points throws instead of rendering. The chart should draw every visible vector no matter how many items the series holds, because vector count and item count are independent inputs.

In the contour drawing routine, `ptall` collects one rim point per visible vector in the polar pass. It is indexed by `vecnumber` through `ptall.SetValue(..., vecnumber)`. The array, however, is allocated with `tempseries.items.Count` elements. The existing comments already admit this: SetValue throws once the visible vectors outnumber the items. The cause is a sizing mismatch. The buffer is keyed to the data points, but it is filled per vector.

I'll size the array to the larger of the item count and the vector count. Sizing it to the vector count alone would also fix the crash. Taking the maximum keeps the array at least as large as before, so any other use of `ptall` that assumes item-count capacity keeps working. I'll check other uses of `ptall` in the routine to confirm. `_seriesList.VectorList` can be null when no vectors are set, so I'll treat that case as a count of 0. Otherwise the allocation itself would throw for vector-less charts. Unfilled trailing slots stay default PointF, so any later code that walks the whole array needs a look. I'll also drop the now-false remark from the comments. A test should build a polar contour with eight visible vectors at 45° steps. It should check that drawing does not throw and that the expected colour appears in the bitmap.